MtgPrinter should build and run on Mono under Linux, not only on Windows. Today it fails in several places. PDF export targets an iTextSharp API that the library the project now uses does not offer: upper-case page size names, and passing a System.Drawing image straight to the image factory. HTML export and the app's work folder build their paths with hard-coded backslashes, so on Linux files land in oddly named places instead of real folders. PDF and HTML export, including the Letter and Legal page sizes, should work the same on both platforms.

For Letter and Legal output, the exporter creates the Document from PageSize.LETTER and PageSize.LEGAL. It sizes each card as its millimetre share of the page times the page's width and height in points. For each copy of a card it builds an iTextSharp image by handing the shared System.Drawing bitmap to Image.GetInstance along with ImageFormat.Jpeg. The iTextSharp build the project now references probably names these page sizes Letter and Legal, and probably has no overload that takes a System.Drawing image. So neither form compiles. The A4 branch needs no such renaming.

To rename the page sizes I only need to change the casing. The card size formula stays the same. For the images, I don't want to rely on the library knowing about System.Drawing. Instead I save the bitmap into a MemoryStream as JPEG and pass the byte array to GetInstance, which every build accepts. This keeps the per-copy JPEG conversion the existing comment describes. Each copy still gets its own image, so the loop's structure stays as it is.

The HTML exporter builds its image folder name by joining the parent directory, the file name without ".html", and "_Images" using literal backslashes. On Linux, a backslash is an ordinary filename character, so this does not create a folder next to the deck. I will build the path with Path.Combine and end it with Path.DirectorySeparatorChar. The trailing separator matters because later code probably appends file names to this path by plain concatenation. Program.getWorkpath and the cache path in the new form have the same problem and get the same treatment. One edge case stays: Replace(".html", "") still removes ".html" wherever it appears in the name. That behaviour doesn't change here.

A test should export a small deck to PDF at Letter and Legal size and check that each placed image has the expected point dimensions. It should export HTML to a file such as "deck.html" and check that a real "deck_Images" directory appears beside it on both platforms. It should also check that no path the app builds contains a stray backslash on Linux.